When one far-transport print preview control is reused for a different record, lines that an earlier record made visible stay visible. The preview then shows back, continuation, finish or attachment lines that the current record never asked for, so the printout is wrong. The preview should show only the current record's lines.

Right now `ReloadPreview(PrintFarTransportData direc)` depends on the Line elements starting Hidden in XAML. After filling the fields, it only ever sets individual lines to `Visibility.Visible`, for example `backLine` when `direc.BackTransport` is true. Nothing sets a line back to hidden, so a reused control collects lines from every record it has shown. The summary comment even records this as expected behaviour.

I could add an else branch that hides the line inside each conditional. But the six lines (`backLine`, `contLine`, `finishLine`, `attOneLine`, `attTwoLineOne`, `attTwoLineTwo`) are controlled by several conditions, and the two attachment lines are probably linked. It is simpler and harder to get wrong if I hide all six at once just before the conditionals and leave the existing show logic as it is. I use Hidden rather than Collapsed to match the XAML start state, so the layout does not move. The doc comment needs rewriting to describe the new contract. A test should load a record with every flag set, then reload the same control with none set, and check that every line is Hidden.